Many of our UI tests start the app in a logged-in state the same way. They create the config directory, write a dummy token file, and then start the phone. Several of them also read what the app posted to a webservice by building the path to the `.posted.json` file by hand. Two test classes even keep their own private helper for that. This copying makes the tests noisy and easy to get subtly wrong. The test harness should offer a single way to start logged in and to read posted data, and all the test classes should use it.

Right now each test class that needs a logged-in app calls `Directory.CreateDirectory(Common.ConfigPath)`, writes "t" into `token.txt`, and then calls `handy.Start()`. In the file I'm editing, three tests do this inline. One of them also writes `config.txt` first, because it depends on `server=alt`. The login test reads `login.posted.json` directly through `Path.Combine(handy.Daten, ...)`. Two other classes define an identical static `Gepostet(Handy, string)` helper. That is the usual sign that the code belongs on `Handy` itself.

So I'll put two members on `Handy`. `Angemeldet()` creates the config directory, writes the token and returns `Start()`, which lets the setup helpers that return `handy.Start()` simply return it instead. `Gepostet(name)` reads `name + ".posted.json"` from `Daten`. I'm choosing instance methods over a shared static helper class because every caller already holds a `Handy`. That also makes the calls read naturally, as in `handy.Gepostet("senden")`. Once these exist, the local static helpers go away.

One edge case is the settings test. It still has to create the config directory and write `config.txt` before starting, so I keep its own `Directory.CreateDirectory` and only swap out the token write and the `Start()` call. Creating the directory a second time inside `Angemeldet()` does no harm. The order also stays right: `config.txt` is written before `Angemeldet()` runs, just as it was written before `Start()`. The login test must keep checking that `token.txt` does not exist after a failed login, so it stays on the plain `Start()` path. Nothing about how the app behaves changes. The existing assertions, unchanged apart from the swapped calls, are the check that the refactor kept the same meaning.